In the mall item panel, whether the exchange button or the buy-now and add-to-cart buttons show depends on comparing Mall.Instance.Lv1Type with a bare 3. That number means nothing to a reader and will break silently if the first-level category numbering changes. The comparison should refer to the score category by name.

In UIMallItem, right after the button GameObjects are looked up, the panel shows m_ExchangeBtn only when Mall.Instance.Lv1Type equals 3, and it shows m_BuyItemBtn and m_AddShoppcartBtn only when Lv1Type is not 3. The 3 probably means the score (points) first category. In that category items are exchanged rather than bought, so buy-now and cart should be hidden. There is an EFirstCategory enum with a Score member that I want to use. Lv1Type is compared as an int, so I cast the member to int and leave Lv1Type's type alone. Changing its type would touch every caller.

All three checks must change together. If only some of them use the enum, the two groups of buttons could disagree and both, or neither, could appear. I still need to confirm that (int)EFirstCategory.Score really equals 3. Otherwise this silently changes which category shows the exchange button. A test should check that for the score category only the exchange button is active, and for every other category the buy and cart buttons are active and exchange is hidden.